In the network-type editor, emptying the table name box and saving does not clear the row's stored layer ("vrstva"). The old value silently stays. Users need a blank table name to remove the layer, so that saved data matches what they see in the form.

Right now, saving the edited row writes tbDescription.Text into "druh_siti" of _mDT at lstList.SelectedIndex. It writes "vrstva" only when tbTableName.Text.Length > 0. An empty box therefore leaves whatever layer was stored before, and the comment above it documents this as intended. Users who clear the field expect the layer to go away, so that rule is the cause of the complaint.

The nearby pattern for numbers is to keep the old value when a field is empty or fails to parse. I'm not applying it here, because for a free-text layer name an empty box is a meaningful choice. I'll add an else branch that stores DBNull.Value rather than an empty string, so that "no layer" looks the same as a never-set column. That probably fits how other code checks it, but readers of "vrstva" need a look to be sure they handle DBNull. The comment changes to say an empty name clears the layer. A test should show that a blank table name gives DBNull in "vrstva", and a non-empty one still stores the text.